In the report's coordinate lines, a latitude or longitude of exactly zero gets the wrong hemisphere letter. A point on the equator or the prime meridian is labelled as if it lay south or west. By convention, zero should read as north for latitude and as east for longitude. Readers and anything that parses these reports need a consistent letter at the boundary, so that 0° does not look like a southern or western position.

The code builds each coordinate from AngleFormatter.SplitAngle. It writes the absolute degrees, minutes and seconds, with the minutes and seconds padded. The hemisphere letter is then picked from the sign of the original angle and not from the degrees part. That is needed because a latitude under one degree has zero degrees. The test is a strict latitude > 0 for one letter and longitude > 0 for the other. So an exact zero falls into the else branch and gets the opposite letter, which is presumably south or west.

The fix is to make each comparison inclusive, so zero counts as north for latitude and east for longitude. I keep the test on the raw angle rather than on degrees. Switching to degrees would bring back the sub-degree problem the comment warns about. I also update the comment so it states the zero rule. The string IDs for the letters stay the same, because only the branch condition changes.

One edge case is negative zero. In C#, -0.0 >= 0 is true, so a value that rounds or computes to -0.0 also reads as north or east, which is what I want. Tiny negatives such as -0.000001 still go south or west, even though they may print as all zeros after rounding in SplitAngle. That behaviour is not part of this fix. A test should cover latitude 0, longitude 0, a small positive value and a small negative value, and check the letter chosen in each case.